The vertical level bars on this screen, and on the other dashboard screens that use them, should all be the same bar variant, the one whose name says it carries header text. Today this screen still uses the plain vertical bar, so its bars may look or behave differently from the others.

This screen's designer code declares verticalProgressBar1 as a protected CustomControls.VerticalProgressBar and builds it with that type in InitializeComponent. The other screens with these bars, such as the beacon screen with four bars and the screen with three next to the BER plot, are moving to CustomControls.VerticalProgressBarHeaderText. Going by the name, that variant probably draws a header caption as part of the control. I would rather switch the control type than stack a separate label over the plain bar, because one control type keeps every screen consistent.

Both the field declaration and the constructor call have to change together, or the form won't compile. Derived views read and write the bar through members like Value1, as BeaconInfoControlView does. So I still need to check that the new type exposes the same Value1 and the other properties this designer sets later in InitializeComponent. A test should pin down that the form builds and loads, and that setting Value1 still moves the bar.